When a sale is edited, the sale status is forced to "P" if it isn't already "P", even for cash sales. A cash sale should not be put back to pending on edit. It should keep its status, so cash transactions are not wrongly reported as outstanding.

Right now, in edit mode (nAddEditMode == 1), the else-if branch checks only the current SaleMst's Status. Anything other than "P" gets overwritten to "P", both in cboStatus.Text and in the bound record. The preceding branch sets "C" under some condition that probably relates to payment being complete. Because the edit branch doesn't consider payment mode, a cash sale that falls through to it is forced to pending. That contradicts its nature, since cash is settled immediately.

The narrowest fix is to add a guard on cboMode.Text, trimmed and upper-cased, not equal to "CASH". This matches how the other comparisons here normalise text. I could restructure the whole status logic, but I can't see what the first branch's condition covers, so I leave it alone. In add mode, edit of non-cash sales, and records already at "P", behaviour is unchanged. One edge case: the check relies on the combo text being exactly "CASH" after trim and upper-casing. A mode like "Cash Sale" would still be reset, which I should verify against the mode list. A test should edit a cash sale with status "C" and confirm it stays "C". A test should also edit a credit sale and confirm it still becomes "P".